When a player replays a stage from the pause menu, the coins they earned in the abandoned run are lost. Replay already charges a stamina and restarts the stage. It should also pay the coins earned so far into the saved coin total, the same as ending a run does.

Tapping BtPause and then BtReplay charges a stamina, which is why STAMINA drops from 8 to 7, and it brings back UI/GameStart. The coins held in CoinManager.instance.EarnedCoin for the run being abandoned are never added to the saved "Coin" pref. They disappear when the stage reloads. The replay handler probably needs to pay EarnedCoin into the pref before it restarts the stage, through whatever routine the normal end of a run uses to pay out, if one exists. That keeps replay consistent with ending a run and avoids writing the pref a second way. I still need to check that EarnedCoin is reset after the payout so the coins are not paid twice later. I also need to check that a replay with zero earned coins leaves the total alone.

In the existing pause test, I set EarnedCoin to 7 before the replay. I then assert that Coin reads 7 afterwards, next to the stamina check, so the payout and the stamina charge are pinned together.